Purchased items stored in the save do not come back on phones whose regional settings write dates with dashes, such as Dutch. After the local prefs are lost and the game restarts, restoring the inventory from the stored save should work the same on every device locale.

InventoryItem serialises itself as a dash-joined string of type, count and timestamp. The timestamp goes through a plain ToString and comes back through Convert.ToDateTime, and both follow the current culture. Under nl-NL the date itself contains dashes, for example 18-12-2026. So splitting the item string on "-" probably yields more than three pieces, and s2[2] is only a fragment of the date. The timestamp can then be misread or fail to parse. I could change the separator or the split logic. Pinning both the write and the read to CultureInfo.InvariantCulture is smaller and fixes the format no matter which locale the save was written on. That matters because a save written on one phone can be read on another.

The test sets CurrentCulture to nl-NL and restores the old value in a finally block. It buys a Magnet with Space Bucks, waits for the save, deletes PrefsFile, restarts, waits until Restored, and asserts the Magnet count is still 7.